The small helper that maps an achievement row to an id is misleadingly named. It is called as if it returned a count of tiers, but it actually returns the id of the row's first tier (row times three). Readers of the achievement code, especially where ids are multiplied by three again to index the Achievements array, can easily misread what is being computed. I want the helper named for what it returns, so that the achievement code reads correctly. Behaviour must not change at all.

The comment above the helper says a row of LevelData.achievementString holds three tiers, and that id equals row * 3 + tier. The private static helper currently named tiers(row) returns row * 3, which is the id of tier 0 of that row. The name sounds like a count or a set of tiers. That is confusing in getAchieveimentID, which starts at it and walks forward. It is also confusing in setAchieveimentValue, which loops from it up to it plus 3. Worst is the value reads Achievements[tiers(row) * 3 + 1]. There the id is scaled again by three because each id owns three slots in the Achievements array: the flag at id*3 and the value at id*3+1.

I'm renaming it to firstTier so that each call site says "first tier id of this row". Once the helper has that name, the double multiplication reads as first-tier id times slot width. I considered inlining row * 3 at every call site. I'm not doing that, because the helper keeps the row-to-id mapping in one place. Changing its return value to something like a slot index is also out, since callers need the id itself.

The helper is private to the class, so the only callers to update are the four uses here: getAchieveimentID, setAchieveimentValue, the weapon-kill update, and the loop over rows. I'll still search the project for any other reference. Behaviour is identical, so no new test is required. Existing checks that a row's tier values and received flags update together should still pass unchanged.